The operation code still refers to the old presenter-side rotation and print-status names, but it now has to work with the shared RALRITIA.UI entity types, whose members are named differently (for example `Rotation.Rotation90` and `PrintResultArg.Status.Fail`). Until it is updated, the project won't compile against the shared library. Block-to-world point transforms must give exactly the same results as today.

This method scales a block-local point and then places it in world coordinates. It checks `rotation` against `Rotation.Rotate90`, `Rotation.Rotate270` and `Rotation.Rotate180`. Any other value is simply translated by the insertion point. Once the operation layer uses the RALRITIA.UI entity types, those member names no longer resolve. The matching members are `Rotation90`, `Rotation270` and `Rotation180`. I rename the comparisons and leave each branch's arithmetic alone: (-y, x) for 90, (y, -x) for 270, (-x, -y) for 180, with Z taken from the scaled point. The sibling transform helpers and the plot-rotation and frame-rectangle switches get the same renames, and status values like `Faile` become `Fail`.

Bare `Exception` can probably become ambiguous in this file with the imported namespaces, since AutoCAD has its own exception type. I add an alias to `System.Exception` so the existing catch blocks keep their current meaning instead of qualifying each one. A test should pin the examples given in the comments: local (10, 2) at base (100, 50) should give (98, 60) at 90°, (102, 40) at 270° and (90, 48) at 180°. The default case should stay plain translation.